Draugr Elite melee item sets give the elite its unarmed kick through the plain "attack_kick_unarmed" item. Every other item these sets hand out is a balanced "_bal" variant. The kick should be the balanced one too, so elites fight with consistent, tuned gear.

The item-set builder has two branches in its per-type switch, one of which ends with a break just before the "Vanguard" case. When monsterName is "Draugr_Elite", both branches append FindItem("attack_kick_unarmed") to pickedItems. The surrounding picks, such as right_blade_bal and right_special_bal, all use the balanced "_bal" names. So the elite kick is the odd one out and probably keeps unbalanced damage or timings. The fix is to point both elite branches at "attack_kick_unarmed_bal". I change only the name string. The condition and ordering stay as they are, and plain Draugr are untouched.

I still need to confirm that an "attack_kick_unarmed_bal" prefab actually exists and is registered. Otherwise FindItem would fail or return nothing. The new tests build a fresh Draugr_Elite for each melee set. They should check that "attack_kick_unarmed_bal" is present, that no left-hand, shield or shield_slam_bal items are present, and that a plain Draugr with the same set keeps its left hand.